The numeric member of TRaveDisplayType is now called dtNumericFormat, but this file still uses the old name dtNumber in its numeric-formatting check and in the defaults of the DisplayType properties. References need to match the new name so the code builds and defaults read correctly.

Right now the value-output path formats the number with SysUtils.FormatFloat(DisplayFormat, Value) only when DisplayType equals TRaveDisplayType.dtNumber. Two classes also redeclare DisplayType with "new" and give it a [DefaultValue] of dtNumber. Since the enum member is now dtNumericFormat, probably to match the name that report streams carry, all three references go stale. I will point each one at dtNumericFormat and leave the behaviour as it is.

I could keep dtNumber as an alias in the enum instead. I won't, because two names for one value make name lookups ambiguous, and anything that writes a property out by comparing it with its [DefaultValue] or by taking the enum name could then emit the wrong text. I still need to search the rest of the project for dtNumber. A test should check that DisplayType's default reads as dtNumericFormat and that a control set to dtNumericFormat still formats its value through DisplayFormat.